The SureStart provider code compares disposition codes against bare zeros and initializes its result codes the same way, so a reader has to know that 0 means success. It also keeps a local that is read and never used, and casts values to the types they already have. The same patterns appear in the device guard and BIOS WMI code. I want these spots cleaned up so the intent reads directly from the code and compiler or analyzer noise goes away. Observable behavior must stay exactly as it is.

Every SureStart policy getter calls GetSureStartPolicyValue with a policy name and copies the response Value only when the response Code equals 0. That holds for the nine properties, from BootImagePreBootVerification through the MBR save/restore one. GetSureStartPolicyValue and SetSureStartPolicyValue both start their ItemDispositionCode iRC from the literal 0. C# lets 0 convert implicitly to any enum, so this compiles, but it hides which member is meant. Elsewhere in the same file, SetComponentManagedMode already compares item codes against (int)ItemDispositionCode.OK. The file therefore uses two styles for the same idea.

I will compare each getter's Code against (int)ItemDispositionCode.OK and initialize both iRC locals with ItemDispositionCode.OK. This only leaves behavior unchanged if OK's underlying value is 0, so I need to check the enum declaration first. The device guard code indexes ItemDispositionCodeDictionary with OK where it used to use 0, which points the same way, but I still want to read the declaration myself. Code is an int on SiamGetItemResponse, so I cast the enum to int on the comparison side. I could change the property type instead, but that would ripple into every producer of responses and into serialization, which is too much for a cleanup. I leave the nonzero path alone: it still returns an empty string.

In the loop over disks, var ii = query["DeviceId"] is assigned and never read, so I drop it. The one nuance is that the ManagementBaseObject indexer can throw when a property does not exist. Removing the read also removes that possible throw. The disk objects probably all carry DeviceID, since WMI property names are case-insensitive, so I do not expect any difference. The rest of that loop, including its repeated writes, stays as it is.

In SetComponentManagedMode, the foreach casts item.Parameters to List<SiamExecParameter>, and b.Value is cast to string even though the code already calls b.Value.Length and passes it on as a string. I will confirm the declared types before removing either cast. If Parameters is declared more loosely, foreach with an explicit SiamExecParameter iteration type still converts each element, so dropping the collection cast does not change which elements are visited. A null Parameters throws in the foreach either way. The put handling, the putFailed accumulation and the Code check on each nested item stay the same.

The companion edits follow the same rule. The device guard code gets named codes instead of 1 and 0, and DocumentDispositionCode.OK instead of 0. The BIOS WMI code loses a stray semicolon, a temporary around the Size read, and byte casts on elements of what is already a byte array. In the call to hpqBIOSInt it drops casts on InvokeMethod's return and on eCmd. I should make sure each of those casts really was redundant, especially (uint)eCmd, whose enum underlying type determines whether the old two-step cast could have behaved differently.

Since nothing should change observably, tests need to pin the existing contracts. A getter returns the value when the backend reports OK and an empty string for any other code. SetSureStartPolicyValue and GetSureStartPolicyValue still report OK on the success path. SetComponentManagedMode still reports failure when either the put document is rejected or any nested item's Code is not OK. A build with warnings enabled should also show the unused-variable and redundant-cast warnings gone.